When a dynamic object's circuit is missing its start or end location and there is no circuit manager in the scene to generate one, turning the circuit on fails instead of doing something sensible. This happens, for example, with a lift that has only an end location and sits in a scene such as the main menu. What should happen instead is that the object stays where it is and the circuit still runs to completion, including its finish actions. The missing endpoint should simply stay missing. Scenes without a circuit manager should not break objects that carry circuits.

Right now CheckAndCreateLocations fills any null startLocation or endLocation by calling CircuitManager.CreateLocation and taking .transform from the result. The lift test implies that CreateLocation returns null when there is no circuit manager, so that .transform dereferences null and the call throws. Even if the endpoint were just left null, SetPositionFromCircuit and the two start/end snapping methods would still call GetNewPosition, GetStartPosition or GetEndPosition, which presumably read both location transforms. Those calls would fail the same way.

My approach is to keep the CreateLocation result in a local and take its transform only when it is non-null, so the missing endpoint stays null. Each place that moves the object then gets a guard that requires both startLocation and endLocation to be present, and skips the positional write otherwise. I prefer this to making the circuit's position getters null-tolerant, such as falling back to the object's own position. That would quietly invent a target and move the object, when the wanted behaviour is that nothing moves. I also prefer it to creating a manager on demand, which would change scene contents. The doc comment on CheckAndCreateLocations should say that with no manager the endpoint stays missing and the object stays put.

The circuit's timing and finish handling must still run, so idle state is reached and actionsWhenFinish fire. The guards touch only positioning, and I still need to check that nothing else in the update path reads the locations directly. The test should build a lift at (2,0,4) with only an end location, in a scene that has no manager, and set updateOnlyWhenGameIsPlaying to false. After TurnOnCircuit and a couple of steps, it should assert that the finish sound played once, that the lift is idle, and that its position is still (2,0,4).